When no channel has been chosen, pressing "Set current value" in the English interface does not show the "Please choose a channel for parameterization!" message. The check only catches the empty German label, and the label text set at load does not match the empty state in either language (German also has a typo, "Akuteller Wert:"). A write should never start without a selected channel, whatever the interface language and device.

The write handler decides that no channel is loaded when lbl_Aktueller_Wert holds only its prefix, and it tests this with a length of exactly 16. That is the length of "Aktueller Wert: ". The English prefix, "Current value: ", is 15 characters, so in the English branch for the five "- 4" devices the check never matches. The later check further down the handler also compares against exactly 16. On top of that, the load code sets the label to "Akuteller Wert:" or "Current value:", both without the trailing space, so even the German test fails right after load. I fix the label texts at load so that they equal the prefixes used when a value is shown. The English branch then tests for 15. The later check probably serves both languages, so there I use <= 16, which covers 15, 16 and anything shorter. That is simpler than adding a language split there. I also correct the comment so that it names both lengths.

With the same work I extend the English relabelling to isoHV 1685D- 4 and iso 1685DP- 4. I also let the first device case swallow the exception from cbPV_R_param.SelectedIndex = 0, as the other case already does. Without that, reconnecting after the profile channel throws. Tests should check the error message in both languages before any channel is chosen, the English button texts for every "- 4" model, and reconnecting after the measurement profile channel was selected.